The MailMan interop class has no way to subscribe to its COM events. Today a .NET caller cannot receive progress, abort checks, per-email notifications or task completion from mail operations. The class should expose these events directly, the way the other Chilkat wrapper classes are being updated to do.

The MailMan class ends with methods like LoadTaskCaller and declares no events, so even though the native object raises events, managed code has nothing to hook. Related interop pieces are being brought in alongside: an _IChilkatMailManEvents dispatch interface with DispIds for AbortCheck, PercentDone and ProgressInfo, and its own event provider. The Http side is getting an _IChilkatHttpEvents_Event interface too. The simplest consistent fix is to add virtual extern event declarations to the class, typed with the _IChilkatMailManEvents_* delegates. That is the same pattern the other classes use with the _IChilkatEvents_* delegates.

MailMan needs its own delegate set rather than the generic _IChilkatEvents ones because it adds EmailReceived on top of AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData. The class probably also has to list the MailMan event interface among its implemented interfaces. Each delegate type must exist and have the right signature. A test should attach a handler to each event, PercentDone and EmailReceived in particular, and confirm it fires during a real mail operation.